The debug level field is parsed in several places by calling ToString() on txtDebugLevel.Text. That property is already a string, so the call does nothing and adds noise. Static analysis and code review flag it as a redundant conversion. The parsing should read the text directly, and the behaviour should stay exactly the same.

In five places in this form, the debug level is read with int.Parse(txtDebugLevel.Text.ToString()) inside a try block. The catch either sets a fallback or ignores the error. The catch bodies fall outside the lines I'm looking at, so I can't say what each one does. A TextBox's Text property is already a string, so ToString() just returns the same instance. The call is redundant and clutters each parse. Passing txtDebugLevel.Text straight to int.Parse gives identical results. Empty or non-numeric text still throws FormatException, overflow still throws OverflowException, and the existing catch blocks still handle both, since they catch everything.

I could pull the five copies into one helper, or switch to int.TryParse and drop the try/catch. That would change structure, and the catches may do different things in each place, so I'll keep this a minimal cleanup and touch nothing else. No other files depend on this. A quick check that a valid number, an empty box, and a non-numeric entry each give the same debug level as before is enough to pin down unchanged behaviour.